When the transfer wizard runs under Mono on Linux, clicking the report link on the finish page does nothing useful, because Linux has no shell open for the log file. On Linux the link should open the log in the desktop's default viewer, as it already does on Windows.

Today lnkReport_LinkClicked starts a ProcessStartInfo built from m_runResult.LogFilePath with UseShellExecute = true. That relies on the shell's file associations. It works on Windows and .NET 8, but Mono on Linux has no such shell open. I'll branch on Environment.OSVersion.Platform == PlatformID.Unix. On Unix I'll start xdg-open directly with UseShellExecute = false and pass the log path as the argument, wrapped in double quotes so a temp path with spaces stays one argument. The Windows branch stays exactly as it is, and I'll update the comment to explain both paths.

A test should put a recording xdg-open script first on PATH, invoke the link's OnLinkClicked through reflection, and poll for its output. It should then check that the recorded path sits in the temp directory, that the file holds the run's library names such as "BoltsCustom", and that the finish page is still visible. The test file also needs System.Diagnostics and System.Reflection imports.